When I enable a statistics row, such as Min, in the advanced settings of an analog circuit, then save and reopen the configuration, the setting does not come back as it should. After reopening, the Min row of that circuit should still be enabled, and the TRE logical device in the saved file should contain the matching MIN node. Today an enabled statistics measure is recorded with a type that does not match what loading produces, so the result depends on whether the circuit was just edited or just loaded. Users lose statistics settings they thought they had saved.

In the advanced circuits view model, when the user confirms the dialog, every enabled row that has no matching measure on the circuit becomes a new MeasureObject. Its Enabled, Instance, LnClass and Prefix come from the row, and its Type is simply row.Type. For a statistics row that type is something like MeasurementsType.Min. Loading does not do this. A node such as MINMMXU gets the type that belongs to its class, which is MMXU. Saving then builds the logical node from the measure's type. So a measure created in the dialog and a measure loaded from the file can describe the same node and still carry different types. Saving the dialog's version probably does not produce the MIN node that a reload expects, so the enabled row does not come back.

The narrowest fix is to create the new measure with the type loading would give it. The codebase probably already has a mapping from class name to type, Constants.MeasurementsTypeByClass, so I look up the prefix joined with the LnClass. When the lookup finds an entry, that type is used. When it does not, the code keeps row.Type, so rows whose prefix and class have no entry behave as they do now. I prefer this to changing the saving code so that it understands statistics types. Saving and loading already agree with each other, and this dialog is the one place that disagrees. A short comment at that spot should explain why the type is not simply row.Type.

There are a few edge cases. A row with an empty prefix is looked up by its class alone. For an ordinary MMXU row that likely yields the type the row already has. The mapping may have gaps for some prefix and class combinations. Falling back to row.Type means those rows are no worse off than today. Rows that already match an existing measure are not touched, because the guard on row.LogicalNode versus circuitLn stays as it is.

To test this end to end I need a circuit with inputs. The existing save and reopen test in this test class already builds one inline: it creates "Feeder 1", assigns the first TCTR and TVTR inputs to phase A, and fires the selection and nominal value handlers. I'm moving that setup into a shared static NewCircuit helper that returns the circuit, and I'm making the existing test call it so both tests build circuits the same way.

The new test registers the test message box and creates a configuration. It saves as "statistics.cid" and loads the analog circuits. It creates the circuit and calls VerifyCircuitType on it. Then it opens an AdvancedCircuitsViewModel with the available RFLO instances and the nominal frequency, enables the single Min row, and confirms both dialogs. After SaveFile it reopens the cid and checks that the open succeeds. It asserts that the TRE logical device contains an LN with prefix "MIN". Finally it reloads the circuits and builds a fresh advanced view model over the first circuit, and asserts that the Min row is enabled again. That covers both the file contents and the round trip through loading.